A newly created date picker saves and reloads with the wrong format. Several step settings also come back wrong after a save and reload. This happens when the value equals the declared default, such as a manual page of -1 or removing empty columns turned on. Settings should survive the round trip unchanged.

The date picker config declares [DefaultValue("dd.MM.yyyy")] on DateFormat and [DefaultValue(DateTimePickerFormat.Custom)] on Format. The backing fields start out as null and the enum's zero value, so a fresh instance does not match what it declares. The existing summary comments admit this. The writer leaves out any setting equal to its declared default, and the reader then leaves the field at its initial value. So whatever is omitted must start at the declared default. The same mismatch probably affects _manualPage in the step config and _removeEmptyColumns in CustomConfigParamStep.

I could make the writer always emit these values, but that would undo the rule of omitting defaults everywhere. I would rather initialise each field from its declared default: StepDefaults.ManualPage, CustomConfigParamStepDefaults.RemoveEmptyColumns, Custom, and "dd.MM.yyyy". I also need to fix the outdated summary comments. The tests should reload a new DsDatePicker and expect (Custom, "dd.MM.yyyy"). A second test should set ManualPage to -1 and RemoveEmptyColumns to true on a step and expect both values to come back after reload.